The outfit slot count is hardcoded as 14 in character creation and in the outfit manager. Adding or removing an OutfitLocation means hunting down every 14 by hand. A missed one gives saved characters the wrong number of outfit ids. Every place that sizes or walks the outfit id array should follow the enum.

Right now CharacterSelectManager builds a new SavedCharacter with OutfitIds sized to a literal 14. The comment there says RefreshOutfit reads the slots back by index as OutfitLocation values. CharacterOutfitManager repeats the same literal in Start, in the snapshot it builds for saving, and in UpdateCharacter's per-frame lastData refresh. One comment even warns that these must stay in sync with OutfitLocation. The enum is the real source of truth, so I'll size every array from the OutfitLocation.COUNT terminator. The loops will also bound on it instead of (int)i < 14. For this to work, COUNT has to sit last in the enum and equal the number of real slots. I still need to check the enum declaration for that.

Here in CharacterSelectManager I only change the array size and reword the comment. The hardcoded default ids for the first slots stay as they are. Those defaults only touch low indices, so they probably stay in bounds for any realistic slot count. The EYEBROW loop start in CharacterOutfitManager is only correct if EYEBROW is value 0, which is also worth confirming. A test should pin down two things. A new character's OutfitIds length should equal (int)OutfitLocation.COUNT. The saved snapshot should hold one id per OutfitLocation.